The weekly billing report shows blank cells for weeks that do have invoices, and the per-client paid and due totals stay at zero. Each week's cell should show that week's due and paid amounts, and the totals should add them up.

In the per-week loop, the report looks up each client's WeeklyInvoice in invoices_ by a date key computed as dt_.AddDays(1 + 7 * xx). The invoices are probably keyed by the first day of the week, which is dt_ itself (the tests pick a Sunday as the range start). The extra day means the key never matches, wi_ stays null, and the cell stays blank. I'll drop the "+ 1" so the key is dt_ plus whole weeks. I still need to check how invoices_ is filled to confirm its keys are week starts. The counters amount and amountc are declared but never increased inside the loop. When an invoice is found, I'll add PaidClient plus PaidPayer to amount and DueClient plus DuePayer to amountc.

The import also has to change from using Sql to using static Sql, because Sql is probably a class rather than a namespace. A test should seed an invoice on a week-start date and check two things: that its cell shows the due and paid figures and gets the balance colour, and that the row totals equal the summed amounts across several weeks, including weeks with no invoice.